When the lobby has several notices pending for the player, showing them can throw once a reward notice is shown and closed, and the remaining notices may then not appear. Every pending notice should show in turn and be cleared properly when closed, with no exceptions.

The notice coroutine enumerates playerInfo.shouldNotice_Notice directly with foreach and yields after each message. A popup's close callback, OnNoticeWindowClosed, probably removes the shown message from that same list. That happens between yields, while the enumerator is still live, so the next MoveNext throws and the rest of the notices are lost. Iterating over a ToArray() snapshot keeps the loop stable while the list is changed underneath it. I prefer this to moving the removal elsewhere, because the close callback stays the one place that clears a notice.

The callback also needs to know which message just closed. For the RewardMessage popup, I enqueue msgType into processedMsgQueue before handing the popup to popupWindowMananger. The popups show in order, so the callback can dequeue the matching message. The other popup branches still need checking to see that they record their message the same way.

A test should queue several notices, including a reward one, enter the lobby and press through each popup. It should check that each one shows in order, that the list ends empty, and that no exception is logged.